On the currency exchange rates form, a rate typed or set in the grid can be lost when Save is pressed while that row is still being edited. The user has to leave the row first for the change to be saved. Save should pick up every pending grid edit so no entered rate is silently dropped.

The save handler in frmCurrencyExchangeRates calls GetChanges(DataRowState.Modified) on the grid table and GetChanges on mdsExchangeRates. A value still sitting in the grid's editing control, or in the current row's uncommitted edit, has not reached the DataTable yet, so the save misses it. The existing DealersTests case hides this. After setting the dollar row's EffectiveDate and Rate, it moves CurrentCell back to row 0 and calls EndCurrentEdit on the binding context before clicking btnSave. No real user does that.

I'll have Save itself call dgvCurrency.EndEdit() and then EndCurrentEdit on Me.BindingContext for the grid's data source, before the GetChanges calls. That covers both the cell edit and the row edit. I'm not relying on focus moves or on the grid's own validation. The test then drops its manual commit and clicks Save with row 1 still in edit. It should check that the dollar's new rate and tomorrow's effective date are saved, along with the euro's 1.18.